The same "differences under 0.0001 count as no change" comparison is copied as a private helper into LabelObject, ImageObject, TextObject and RectangleObject. The label objects should share one definition of that tolerance so they cannot drift apart and the duplicates can go.

Today every label object class carries its own private static AreEqual, each returning Math.Abs(first - second) < 0.0001. Setters such as DpiX, DpiY and the clamped Opacity in ImageObject, and X, Y, Width, Height and Rotation in the base class, use it to skip the assignment and change notification when a value barely moves. The derived copies' comments point at the "other" objects and the base copy's at the derived ones, so the rule lives in four places. The derived classes cannot reuse the base helper only because it is private.

I make the base helper private protected so only derived types in this assembly can call it. I also rename it AreNearlyEqual so the name says it is a tolerance check and not exact equality. Then I delete the copies in ImageObject, TextObject and RectangleObject and point their setters at the shared helper. The threshold and the strict less-than stay exactly as they are. BarcodeObject apparently keeps its own copy and probably still needs a look. A test should pin down that a change of 0.00005 raises no notification and a change of 0.001 does, including after Opacity's clamping to the range 0 to 1.